The home screen's grow mission button should show its red point hint when the server reports a grow mission whose reward is waiting to be claimed. Nothing checks this today. The red point is the only cue that steers players back to unclaimed grow rewards, so a regression here would go unnoticed. The behaviour needs an end-to-end test.

The existing mission tests already cover the model side. Grow missions split into in-progress and claimable, and the claimable ones count as the red point. What they don't cover is the home screen UI reacting to that. The path I want pinned down runs like this: mission 930101 is set up as a grow task, and the server answers with missionState=2 and progress 5 of 5. I find GrowMissionButton under mainUIPanel.mainUIButton and read the activeSelf of its SpriteHint child.

I'll write this as an integration test through GameSession.Home, not as another model-level assertion, because the gap is the wiring from MissionModel to the button. First the hint must be off after one tick, before any missions are fetched. That makes sure the test doesn't pass just because the hint starts on. Next, CG_GET_MISSIONS triggers the scripted response, and TickUntil waits for the hint to come on. Finally I return to SERVER_LIST so later tests start clean. No production code has to change for this test.